The code that picks the user's certificate at startup and the routine that writes the certificate info XML file are hard to read. The locals have meaningless names such as text, text2, text3, xmlElement2, list2, num and array. Rejoining the subject-name parts also goes through an awkward alias of the list plus an index variable. Please give the variables names that say what they hold and simplify that bookkeeping. The chosen certificate, the OID check loop and the contents of the written file must stay exactly the same.

The startup path asks CertificatesControl for a user certificate through ForceChooseUserCertificate and stores the returned string in a local called text. It then loops while that string is non-empty and CheckOids fails, offering another choice or exiting. Only emptiness is tested, but the value comes from choosing a certificate, so I will call it thumbprint. The loop condition, the message box text and the Environment.Exit(1) path stay as they are.

Most of the naming trouble is in WriteUserCertificateInfoToFile. xmlElement is the CertificateInfo root and xmlElement2 is reused as a scratch element for the thumbprint, each OID, NotAfter and every subject attribute. dictionary maps OID values to friendly names, collected from the enhanced key usage extensions and then filled further by AddFixedOidNames. text is the decoded subject name, list holds its comma-split parts, text2 is one part, text3 is the attribute name and text4 is a looked-up OID name. I will rename these to infoElement, element, oidNames, subject, subjectParts, subjectPart, name and oidName. Reusing one element variable is fine, because each use creates a fresh element and appends it straight away.

The merge loop has the most pointless ceremony. To append a part that has no '=' back onto the part before it, it assigns list to list2, computes num as i - 1 and writes list2[num] = list2[num] + "," + list[i]. Since list2 is the same list object, subjectParts[i - 1] += "," + subjectParts[i] does the same thing, and RemoveAt(i) follows as before. The loop still runs from Count - 1 down to 1, so index 0 is never merged and merges still chain backwards. Count<string>() on a List is just Count, and ToList<string>() can drop its type argument. The shared array variable for the separators only existed to be reassigned, so I will pass new string[] { "," } and new string[] { "=" } inline to Split. The split options stay the same: RemoveEmptyEntries for commas, None for '='.

I am choosing plain renames over restructuring, for example pulling the subject parsing into its own method or building the tree with a different XML API. Either of those would make it harder to check that the file is byte-for-byte unchanged. The goal here is readability only. The existing comments about first-seen friendly names, the ArgumentException from AddFixedOidNames, the culture-dependent NotAfter format and XmlException on invalid element names all still describe the code correctly after the renames, so they stay.

Some edge cases have to behave exactly as before. The "OID." prefix check still uppercases the name, strips four characters and trims. It falls back to "Неизвестный_параметр" when TryGetValue fails on oidNames. parts[1] is still read unguarded, and the Regex line stays where it is. These are renames of locals in one file, so nothing outside this method and the startup block should need to change. Still, I should search for any other reference before finishing.

A test should write the info file for a certificate whose subject has a comma inside a value and an OID-named attribute, and compare it with the output before the rename. Useful cases are a value like "O=A, B, C=RU" collapsing to "O=A, B", an OID found among the usage names, and one that falls back to the fixed unknown name. The test should also check that the CertificateInfo element order is unchanged: thumbprint, then OIDs, then NotAfter, then the subject attributes.